An attachment image or PDF opened on the phone sits in the navigation stack like any other page, and Android's back key can't be counted on to get out of it. Viewers need a visible way to close and return to the attachments list. Tests should also confirm that the title-bar arrow goes up a level.

Today AttachmentHelper.Open pushes ImageViewerPage and PdfViewerPage onto the current navigation stack with PushAsync. The viewer then looks like an ordinary level of Wms. Android's back key is handled by Wms itself, so leaving a viewer depends only on the title-bar arrow, and that is easy to confuse with going up the app's own hierarchy. I'd rather show the viewers modally, each wrapped with WithinNavigationPage so they get a title bar with a Done button that closes them. Keeping PushAsync and relying on the arrow would leave that confusion in place. Other file types still open their server address.

In the tests I'll extend the attachments case. After tapping pallet.jpg and seeing its viewer, tapping Done (Common.Core.Properties.Resources.Done) should bring back the "Attachments to i2" screen. In the box drill-down test I'll pin that two Phone.Up calls walk back to Article A200 and then to Number R-0002. That keeps the title-bar arrow's up-a-level behaviour, which is separate from Android's back key, covered.